The GST mode review dialog does not build. It still uses old names for the sale-price tax modes (AlreadyIncluded and AddOnTop), but the SalePriceTaxMode values are now Inclusive and Exclusive. The "Price includes GST" and "Add GST on top" buttons and the suspect-item check must use the current names so the dialog builds and behaves as before.

Right now the dialog passes SalePriceTaxMode.AlreadyIncluded to Apply from the "Price includes GST" button and SalePriceTaxMode.AddOnTop from the "Add GST on top" button. The verdict counts an item as suspect when its MRP is above zero, its MRP equals its SaleRate, and its mode is AddOnTop. The enum's members are now called Inclusive and Exclusive. The item master editor in another file already switches Included/Excluded to those names, so this dialog is one of the places still using the old ones.

The fix is a direct mapping. AlreadyIncluded becomes Inclusive and AddOnTop becomes Exclusive, and nothing else in the logic changes. I could add aliases to the enum instead, but that would keep two names for the same meaning, so I'll update the call sites. The comment above the suspect count still says AddOnTop and AlreadyIncluded, and it probably needs rewording to match. Any other users of the old names in files I haven't opened still need a look. A test should check that an item with MRP 50, sale rate 50 and Exclusive mode is counted as suspect, and that the same prices with Inclusive are not.